Two things about a unit's mirrored properties are wrong. Taking a buff off by its ID through the virtual unit does not restore the properties the buff changed. A card's own move speed rate is not reflected in the unit's move speed when the unit is created. Both should hold, and the unit tests should pin them down.

RemoveBuff on the virtual unit drops the wrapper from mXSGBuffMap before calling mUnit.removeBuff. The doc comment says this skips the wrapper's OnBuffEnd. So when a buff that lowered PhysicsAttack is taken off by ID, the mirror probably never gets the change reversed. Swapping the order lets removeBuff fire the end callback while the wrapper is still in the map. The wrapper then ends normally and is dropped afterwards. The other option is to call OnBuffEnd by hand, but that would duplicate what the end callback already does.

At init, mMirrorProp is cloned from mProp, so it already holds the card's rate. Calling ChangeMoveSpeedRate with that same rate probably computes a zero delta, so move speed never picks it up. I reset the mirror's MoveSpeedRate to PERPER first, then apply mProp.MoveSpeedRate as a change. The tests add buff 90, remove it by ID and check that PhysicsAttack is back to 100. They also build a unit with MoveSpeedRate 15000, call SetMoveSpeed(1) and expect 1.5.